In the turn-advance routine of UIFunctions, the local variables that pick and hold the enemy ship acting next are named `i2` and `vessel2`. Those names say nothing, and the same method also holds the active player vessel in a variable called `vessel`, so a reader has to trace each use to work out which ship is meant. I want these locals renamed so their purpose is obvious, with no change to turn order, camera following, secondary fire, the AI response or the end-of-round reset. The goal is to make future changes to enemy turn handling less error-prone.

The method starts by fetching the active player vessel into `vessel`. It then loops over `GameDataManager.enemyvesselsonlevel`, up to `enemyNumberofShips`, and stores in `i2` the index of the first enemy that is not sinking, not capsizing and has `takenaction < 2`. The ship itself sits in `vessel2`. If `CheckIfPlayersTurn()` returns true, `i2` is set back to -1. Otherwise `i2` drives a chain of steps. It may return early for live torpedoes, then increments `takenaction`. When `followIJN` is on it points the camera at that ship, and on its first action it fires secondaries. Last, it passes both the vessel and the index to `combatai.EnemyResponse`. Further down, in the end-of-round branch, `vessel2` is reused as a loop temporary to clear `takenaction` on every enemy that has not disengaged.

The trouble is purely readability. `vessel` and `vessel2` look like two peers of the same kind, but one is the player's ship and the other is an enemy. `i2` looks like a second loop counter when it is really a slot index with -1 meaning "no enemy acts now". The camera block shows the risk most clearly: it places `directionFinder` at `vessel2` and makes it look at `vessel`, and with these names swapping the two would be easy. So I'll rename `i2` to `enemySlot` and `vessel2` to `enemyVessel`, and keep `vessel` as it is, because those are the two names that carry the ambiguity.

I considered tighter cleanups that the code seems to invite. The enemy variable could be scoped inside each block instead of declared once and reused. The repeated `GameDataManager.enemyvesselsonlevel[i2]` lookups after the assignment could read from the local instead. Both are reasonable, but each one changes the shape of the code. A rename that keeps the -1 sentinel, the shared declaration and the re-indexing exactly as they are cannot alter behaviour, so it is easy to review. The redundant lookups still use the index, so they simply switch to `enemySlot`.

Scope matters here. Both locals are declared at method level, and the later reset loop assigns to the same variable. That means every use through that loop has to be renamed, or the method will not compile. Inner loops declare their own `j`, and I'll leave them alone. The renamed variables are method locals, so nothing outside this method should depend on them. I'll still check for other partial parts of `UIFunctions` that declare fields or locals with the same names, to avoid any shadowing surprise.

Since behaviour should not change, a test should pin down the existing contract. With a mix of sinking, capsizing and exhausted ships, the first eligible enemy is selected. It gets exactly one `takenaction` increment and is the ship handed to `EnemyResponse` along with its own index. When it is the player's turn, no enemy is selected. At the end of the round, `takenaction` is reset only for enemies whose `disengaged` flag is not set.